When the player dies, the game-over sequence is scheduled again on every frame until the fail screen appears, so it fires many times. Winning and then dying, or dying and then winning, can also schedule both outcomes. The level should end exactly once, with either a win or a fail.

In Update, the win branch is already guarded by the once flag. It checks crnt against StaticClass.trgtnmbr, invokes LevelWinFunction after 3 seconds, and clears once. The death branch has no such guard. It checks the Player's vThirdPersonController.currentHealth at or below zero and levelfail.activeSelf being false. Because levelfail only turns on when gameover runs three seconds later, every frame in that gap queues another Invoke of gameover. Nothing stops a win and a fail from both being queued either.

I could add a second flag only for death. Reusing once is simpler, and it also makes the two outcomes exclusive: whichever is scheduled first clears once and blocks the other. I keep the levelfail.activeSelf check as it is. I update the comment above the win check so it describes both branches.

A test should kill the player and check that gameover runs once. It should also check that reaching the target after death does not schedule a win, and that dying after a win does not schedule gameover.